The DLNA plugin's data layer still refers to the old Nero.* framework namespaces, such as Nero.Framework.MediaLibrary, which have been renamed to Ellemex.*. Until every reference in the plugin's data provider points at the renamed assemblies, the plugin will not build against the current framework. The media library queries should work exactly as before, just bound to the new namespace.

The partial class UPnPDataProvider imports Nero.Framework.MediaLibrary. In the folder-browsing code it also spells out System.Linq.IQueryable<Nero.Framework.MediaLibrary.File> for the filterLinq variables. That variable comes from ExcludeMoviesAndTVShow, passes through FilterFilesDefault and FilterByMediaSupportType, and then feeds either subFolderGrouping or searchQuery. The framework now lives under Ellemex.Framework.MediaLibrary, so those references no longer resolve. The fix is a straight rename: the using directive and both fully qualified File types move to Ellemex.Framework.MediaLibrary. Nothing about the query logic or the grouped/flat branching should change.

I could drop the full qualification and lean on the using directive instead. The explicit form is probably there on purpose, since File can collide with System.IO.File, so I keep it and only swap the prefix. The other partial files need the same treatment. That covers the lambda parameter types given to SetGroupingQuery and SetSubFolderQuery (spelled out because of overload ambiguity), the LicenseLimitationId reference, and the aliases like NeroLibrary, which keep their old name but now point at Ellemex. The Elnolin.Sdk imports in those files become Olymp.Sdk. Whether any leftover Nero.* references still hide elsewhere in the project needs a look. The main check is that the plugin compiles. A test should confirm that browsing a grouped folder and a flat search folder still returns the same file URIs as before.